When no session is open, the control panel's default query tab breaks while it builds its query list for a database. It should still list the default choice, so the tab works before any session has been opened.

Today GetQueryList adds the default-select entry first. In its finally block it then compares the database's code and unadjusted subject group against _currentDatabase. When no session is open, _currentDatabase is probably null, so that comparison dereferences null and the call fails, even though the list already holds the default entry. The comparison also ignores the adjusted subjectgroupId computed inside the try. That value is the database's own group, or its default when that is 0, falling back to the first available group.

I'll guard the finally condition with a null check on _currentDatabase. I'll also hoist subjectgroupId out of the try so the finally can compare the adjusted group instead of recomputing the unadjusted one, and I'll update the comment to match. A test builds DBQuerySettings with the real DatabaseManager and a session manager with no open session. It asserts that the list for Cars_Current_UK is exactly the DefaultSelect entry.